The side-menu live stream action no longer fits the updated core and camera APIs. The action's identifier is no longer declared the way the base action class expects. The camera state values the action checks have changed. The navigation type reference is now ambiguous. The action should build again and behave as it did before. Its label and background colour should show "streaming" only while the camera service reports recording and the camera is in its recording state. It should keep its fixed identifier and still open the live streaming page modally once camera permission is granted.

Today the action overrides `Id` with an expression that returns the `_id` field. It runs `OnCameraServiceStateChanged` once in the constructor, passing `CameraState.Unknown` as the previous state. The handler treats the action as streaming when the sender is an `ICameraService` with `IsRecording` true and the new state is `CameraState.Streaming`. The base action class probably no longer exposes `Id` as an overridable member, so I keep the `_id` field and assign `Id = _id` at the start of the constructor. That keeps the identifier stable and means nothing reads `Id` before it is set. On the camera side, the live stream page view model now works with `Opened` and `Recording`. So the state that means "frames are going out" is `Recording`, and I compare `NewState` against it. For the initial call I pass `Closed` as the previous state. The handler never reads the old state, so this value is only a neutral placeholder, and the comment there has to say "Recording" instead of "Streaming".

The call to `NavigateAsync` with `NavigationType.Modal` probably resolves to more than one type now. Another file solves a similar clash with a using alias. Here there is a single use, so fully qualifying it as `Lantedor.Mobile.Core.Services.NavigationType.Modal` is the smallest fix and reads clearly. A file-wide alias would also work but adds little for one call.

The edge cases stay the same. A sender that is not an `ICameraService` counts as not streaming. A camera that is `Opened` but not recording is not streaming. A `Recording` state while `IsRecording` is false is also not streaming, which matches the rule the page view model applies. Tests should check several things. `Id` equals the fixed GUID. Constructing the action with a recording camera in `Recording` state gives the streaming label and background, while `Opened` or `Closed` gives the idle ones. State-change events update the display. A granted permission leads to modal navigation to `LiveStreaming.Id`.